Search results for blog articles link with the wrong query parameter name when the module is set up through the newer SEO settings. Article links in the module honour the SEO article URL setting, but indexed search results still build their links from the older parameter-name setting or "ArticleID". The search links should read the parameter name the same way article links do, so they open the right article.

Today the search indexing code reads three module settings with fallbacks. Searchable defaults to true, SearchableCount defaults to 10000000, and UrlParameterName comes from xBlog_Seo_UrlParameterName, falling back to "ArticleID" when that setting is missing or empty. Article links elsewhere in the module probably resolve the parameter name first from SEOSettings.ArticleUrl. So a site that sets only the newer key gets search result URLs using a different name than its real article URLs, and the links won't resolve to the article. I still need to confirm exactly how the article link code reads this, so the order here matches it.

The fix is to put SEOSettings.ArticleUrl at the front of the same chain: that key, then xBlog_Seo_UrlParameterName, then "ArticleID". At each step both null and empty string count as missing. I'm keeping it as one nested conditional expression in the style the other settings already use, rather than adding a helper. I'll also rewrite the comment so it states the new order. Searchable and SearchableCount stay as they are. A test should check four cases: only the SEO key set, only the legacy key set, both set with the SEO key winning, and the SEO key empty so the legacy value is used. With neither key set, or both empty, the result should be "ArticleID".